On the main menu, tapping the snow only bursts snow for a single point. When two fingers tap at once, each point should get its own snowburst, but the snow sound should still play only once. The scripted test driver also has no way to simulate multi-finger touches.

The test driver can only press, move and release the mouse at one point, through Input.SetMouse inside Drag, so a two-finger tap cannot be reproduced at all. I'll factor the press, the 30-step lerp and the release into one helper that takes arrays of points and a setter. Drag feeds it the mouse, and a new Touch feeds it Input.SetTouches, passing an empty set on release. When from equals to, Touch treats the gesture as a tap. A "touch" console command exposes it. The puzzle engine has the same single-touch limit, since it picks only one touched piece, so its test and fix go in alongside this one.

On the menu side, I still need to check whether SnowburstController reads every touch or only the first. It has to burst at each point but sound once per gesture, not once per finger. The test taps at two distant points and counts active particles within 50 units of each, expecting 10 at each. It captures Console.Out and restores it in a finally block, then asserts exactly one "sound: snow" line.